When a player switches back to a warrior, the spinner that warrior had does not carry over to the next level. The warrior's own spinner should still be equipped after a level load. Separately, after the player comes off a rail, driving along a navmesh path can stall instead of moving on.

In the level-setup branch, after ChangeArmorSet, the code re-equips a spinner by calling EquipSpinner with GetCurrentBeyWarrior().indexInArray. That passes the warrior's index, not the spinner's, so the next level equips whichever spinner sits at the warrior's position. I'll pass GetCurrentSpinner().indexInArray instead. Patching the index somewhere else would only hide the mismatch. The shrine test should change warrior, switch back, load level 2, and assert that the spinner name still starts with "PegasusSpinner".

For path following, currentPositionPath only advances when the player's position equals the current corner to within Unity's 1e-5 tolerance. Vector3 equality is rarely true for a moving agent, so the index can get stuck and the player stalls. I'll advance once Vector3.Distance to the corner is under 0.5f, keeping the existing bound against corners.Length - 1. Because of the earlier advance, the off-rail combat test's frame window may need to grow from 1 to 1.5 while still requiring more than 2 units of horizontal travel.